The distance label code in UIMeterTextout is hard to read. A local called Ybasement is set to 100 and then straight away to 200, but it is really the label's width, not a Y position. The unit string is named formattedDistance, and a temporary exists only to be returned. Clean up these names so the code says what it does. On-screen behaviour must stay exactly the same.

In the GUI drawing code, Ybasement is first set to 100 and then overwritten with 200, so the first value is dead. The value is used as the width of the outline rectangle, and half of it is subtracted from point.x to centre the box. The name suggests a vertical baseline, which misleads anyone reading it. I'll replace the pair with one labelWidth of 200 and leave the Rect arithmetic as it is. The comment already describes a 200-wide box centred on the object. In GetMeterString, formattedDistance holds only "m" or "km", so suffix is the honest name. In GetDistanceFromPlayer the _dist temporary adds nothing, so I'll return Vector3.Distance directly.

None of this should change output. The rectangle values, the threshold checks at 1000, the rounding, and the concatenation all stay the same. A quick check would compare GetMeterString for values below, at and above 1000 before and after the edit, and confirm that the label still sits centred in the same place. Similar renames are going into the other scripts in the same cleanup pass.